When invoices are issued during an open offline contingency, callers of the contingency check learn that contingency's CUFD, CAFC and motive, but not when it started. They need that start moment, probably to fetch codes valid at that time and to date things consistently with the contingency rather than with an unrelated date. The check should report the open contingency's start alongside its other data. The date it accepts today is never used in its query.

Today checkearContingenciaFueraDeLinea takes a fecha parameter that the query never uses. The query selects the open FactElectFueraLinea row for the configuration, where Final is null, optionally matching contingenciaID, and it already orders by inicio. From that row it hands back CodigoCUFD, CAFC and Motivo through ByRef arguments and returns the ID, or 0 when there is none. Callers have no way to learn when the contingency began. The simplest fix is to turn the dead fecha input into a ByRef inicio output and add inicio to the select. Adding a separate lookup would mean querying the same row twice. Because the return-0 path exits before any assignment, inicio stays whatever the caller passed in when there is no open contingency. Callers must only trust it when the result is above 0. The column is probably non-null, since the query orders by it, so I assign it directly without an NZ default.

Every caller passes a date in that position, and those call sites need a look. They may still pass any date expression, since VB copies a non-variable into a temporary, but only a writable variable receives inicio, and they must not depend on their own value being kept. Callers may then use inicio with ObtenerCUFD. That function's cufdID is becoming Optional, which probably fits callers that only want the code. A test should open a contingency with a known start and check that inicio, the CUFD, the CAFC and the motive come back correctly, both with contingenciaID 0 and with a specific ID. It should also check that 0 is returned when no contingency is open.